The generated interop wrappers for the email clients, such as the ImapClient AddMessageFlags thunks, are full of casts that do nothing. Arguments already declared int or long are cast to int or long again, and the result of GenericMarshaler.ToString is cast to string or System.String. The extra casts make the call lines long, bury the casts that do matter (to ImapMessageFlags, IConnection or SecurityOptions), and probably trigger redundant-cast diagnostics. I want these wrappers cleaned up without changing which overload any of them calls or how any argument is converted.

Each call_NNN_AddMessageFlags wrapper takes raw interop parameters and forwards them to an ImapClient overload. Parameters already typed int or long are forwarded through a cast to the same type, for example (int)arg_1 where arg_1 is an int and (long)arg_3 where arg_3 is a long. String parameters arrive as PyStringArg pointers, and the value from GenericMarshaler.ToString is then cast to string. Nothing in the method bodies needs these casts. They are a habit of the generator that has spread into the sibling wrappers for MoveMessages, RemoveMessageFlags, the enumerable-taking AddMessageFlags variants and the SmtpClient constructors.

The real problem is readability and lint noise, not behaviour. With every argument cast, a reader cannot tell the meaningful conversions from the empty ones. The casts that matter are these: GenericMarshaler.ToObjInstance returning an object that must become ImapMessageFlags or IConnection, ToVarInstance feeding IConnection, and an integer becoming SecurityOptions in the SmtpClient constructors. The comments in the SMTP code stress that the int and SecurityOptions constructors can only be told apart by name. That is exactly why the enum casts should stand out and the no-op int casts should not sit beside them.

I will only drop a cast when the expression already has the target type, so overload resolution cannot move. I will not remove every cast, and I will not rewrite the marshaling helpers. The casts on the results of ToObjInstance and ToVarInstance stay, because without them the arguments have no usable static type and the call would fail to compile or bind differently. The SecurityOptions casts also stay, since an int does not convert to an enum implicitly. Removing the string casts is only neutral if GenericMarshaler.ToString already returns string, which the identical pattern elsewhere suggests. I will confirm it before relying on it. For the SmtpClient constructors I still need to check that arg_1 is declared int in each signature, because dropping a cast on a wider or narrower type would change either compilation or binding.

The main risk is the overload families themselves. AddMessageFlags has overloads differing by int versus string, or an enumerable of either, for the sequence or uid argument, with or without an IConnection first, a range second argument, and an optional trailing long. If any of those parameters were, say, a long being narrowed to int, removing the cast would quietly pick a different overload. So for every wrapper I compare the declared parameter type with the cast it carries, and only strip casts where they match exactly. The enumerable variants keep their ProtoObjectMarshaler conversions, and only the trailing (long) goes.

The same cleanup has to be applied consistently across the other wrapper files for ImapClient and SmtpClient, and probably in more generated files beyond those. Ideally the generator is also adjusted so it stops emitting identity casts; otherwise the next regeneration brings them back. That template work still needs a look.

For verification, the build should succeed with no new warnings. A test should pin down, for a representative set of wrappers, that the int path and the string path of AddMessageFlags still reach distinct overloads. It should also check that the long trailing argument is still forwarded, and that the SmtpClient constructors still treat the second argument as a port and the later one as SecurityOptions. Comparing the compiled method bodies before and after would be the strongest check that nothing changed at runtime.